When I join a game as a client and nobody is listening at the IP and port I typed, I get the "Could not connect to the server." message, but the lobby should then close cleanly and hand control back. That does not reliably happen when the lobby is opened as a dialog. I also remain not connected afterwards, which is correct. I want this failure path covered by an automated test, so that a player who mistypes an address always gets the message and returns to where they started.

When the lobby runs as a client (WHOAMI = 2) and the connect attempt throws, the catch shows the "Could not connect to the server." message box and then calls Dispose() on the form before exiting. If the form was opened with ShowDialog, disposing it from inside its own startup path is probably what stops it from ending the modal loop cleanly. Close() is the normal way for a dialog to end: ShowDialog returns, and the caller's Using block disposes the form afterwards. The comment there already says a failed connection closes the form before any network state is set, so ISCONNECTED should stay False.

The test for this path needs a port with nothing listening on it, so that the connect fails quickly. The existing host/client test already gets one by starting a TcpListener on port 0 on the loopback address, reading the port it was given, and stopping it. I'll move that into a shared FreePort helper so both tests use it. There is a small race, because another process could take the port between the probe stopping and the connect. I accept that, as the existing test already does.

The new test sets the working directory to Application.StartupPath and hooks message boxes through AnswerMessageBoxes. It sets theIP to 127.0.0.1, thePORT to a free port, WHOAMI to 2 and ISCONNECTED to False, then opens frmServer with ShowDialog inside a Using block. It should check that ShowDialog returns, that a recorded message starts with "Could not connect to the server.", and that ISCONNECTED is still False.